Cashiers need to process refunds in the cash desk GUI, but the GUI has no localized text for any of those screens. The wanted flow works like this. The cashier looks up the original receipt by barcode, fiscal number, receipt number, cash desk, trade point or date. The cashier can view the refund reasons. When more than one receipt matches, the cashier picks one. The cashier then selects all or some lines with a quantity and pays the customer back in cash or to a card, with the amount due shown. All captions and window names must come from the resource strings like the rest of the GUI, not be hard-coded. They should be in Russian, matching the rest of the GUI.

The strongly typed resource class for the cash desk GUI exposes one internal static property per localized string. Each property calls ResourceManager.GetString with the key and resourceCulture. The class currently ends with entries such as Yes and has nothing for refunds. The new refund views and presenters already reference these strings. FindRefundReceiptView uses CultureStrings.FindReceipt, RefundReasons and the field captions. ChooseRefundPresenter fills its ControllerInfo from ChooseRefundControllerName and ChooseRefundControllerDesc. None of those members exist yet, so the GUI project cannot compile until they do.

I'll add the accessors in the same generated style, appended at the end of the class. Each gets a summary comment carrying the Russian text:
- ChooseRefundControllerName and ChooseRefundControllerDesc for the controller info.
- FindReceipt and RefundReasons for the search window buttons.
- BarcodeCaption, FiscalNumberCaption, SystemNumberCaption, CashDeskNumberCaption, SAreaNumberCaption and ReceiptDateCaption for the search fields.
- Choose for the receipt picker.
- AcceptRefund, ClearRefundItems, RefundAllItems and EnterQuantity for the refund lines screen.
- PayCash and PayCard for the payout method.
- RefundSumCaption for the amount due.

I could pass literal Russian strings straight into AddButton and AddField, but the rest of the GUI goes through CultureStrings. Using it here keeps the refund screens consistent with the other screens and lets them be translated later.

Adding accessors alone is not enough, because GetString returns null for a missing key. Matching entries with the same key names and Russian values must also go into the .resx. Otherwise the buttons and labels come up blank and no compile error warns about it. The controller-side resource class gets its own new strings in parallel, for the bank terminal questions and the refund errors. Those live in a different resource file and need their .resx entries too.

RefundSumCaption contains the placeholder {0}, so callers have to format it with string.Format and the sum. Passing it as-is would show a literal "{0}". The value text "К выплате: {0}" must keep exactly one placeholder so it matches that call. I should probably check how the refund body view formats the amount; I don't know that yet. ChooseRefundPresenter reuses the FindRefundReceiptControllerPicture images. That presumably means those pictures are added to PictureResources elsewhere, which I still need to confirm.

For tests, a simple check is that every new property returns a non-null, non-empty string under the default culture. That catches a missing .resx entry or a key name that differs between the accessor and the resource file. A second check formats RefundSumCaption with a sample sum and confirms the sum appears in the result. Beyond that, building the GUI project proves the views and presenters that reference these members now compile.